The Tigris address-book and user/track converters still match entries against the old edit-flag names Add, None and Edit on UnityCommon.CEnumDefine.EEditFlag. The shared enum now uses Appended, Registered and Modified instead, and the V1-to-V2 upgrade writes those names. The converters need to recognise the current flags so that new, unchanged and edited entries keep being converted into the device collections.

In CAbbr there are two Select Case blocks on objUnityAbbr.EditFlag. The first builds a new Tigris collection through ConvertItem with False. The second overwrites the pre-collected free slots through aryTargetIndex. Both group Add, None and Edit as "convert this entry". The edit-flag enum now uses Appended, Registered and Modified for those states, and the V1→V2 mapping already produces Appended, Registered and Modified, so the old member names no longer line up with what the data carries. The fix is a straight rename in both case lists. Add becomes Appended, None becomes Registered and Edit becomes Modified, so the same three states stay grouped together.

I'm keeping the rename one-to-one rather than widening or narrowing the grouping. Delete-type flags should still fall outside these cases. The slot-count assumption in the comment also relies on the same set of flags both when free slots are counted and when entries are converted. The sibling CUser and CTrack converters and the free-slot counting CAbbr need the identical rename so the sets stay consistent. A test should feed one entry each with Appended, Registered, Modified and a deleted flag. It should then check that exactly the first three are converted in both the new-collection and the overwrite paths.